Repeated reads of HART status-style commands misbehave. Each Read adds the tag's request parameters again without clearing the earlier ones, so the outgoing request grows with every poll. In the status command, bit items that belong to a grouped parameter take their value from the request instead of the device's reply, so the status bits do not reflect what the device reports. Every read should send exactly the configured request parameters, and every grouped bit should be decoded from the response.

Both Read methods here build a HartParameter for each entry in _Tag.Request and add it to _Request.Parameters. Nothing resets that collection first. The existing comment admits that repeated reads add to it, so a second poll probably sends duplicated parameters and a malformed frame. The fix I prefer is to give _Request.Parameters a fresh HartParameterCollection at the start of each Read, in both methods. Removing the old entries inside the loop, or only appending when a name is missing, would still keep stale values and would tie the request to whatever ran before. A tag with no value is still sent as 0.

The second problem is in the first Read, which the other command's comment names as StatusHartCommand. When a result item is not in the response, it is treated as a bit of a grouped parameter, and the group is looked up with _Request.Parameters.Find(extendedReply.Group). That reads the bits from what we sent, not from what the device returned. The other command already uses _Response.Parameters, so I switch this one to match. If the group is missing from the response, hartParameter is null and the existing null check handles it. The differences I keep are the ones the other command's comment describes: that command turns every bit item into a Bool and sets no per-item status. I reword its comment so it no longer calls the response lookup a difference.

A test should call Read twice on the same command and check that the request holds exactly one parameter per request tag each time. A second test should give a response with a known group value and check that the decoded bits follow that value, not the request.